Swapping two rows of a DataGridView with the grid helper fails when either row has an empty cell, for example a row the user has just added. Any row should be movable, and empty cells should stay empty after the swap.

The swap routine copies every cell of rows nIndexA and nIndexB into two string arrays, t_sA and t_sB. It then writes each array back into the other row with SetValues. The copy calls Value.ToString on each cell. A cell that has never been filled holds Nothing, so this throws a NullReferenceException. The existing comment already says both rows need a value in every cell. So moving a freshly added row, or any partly empty row, breaks the row-moving helpers.

Converting with CStr instead fixes this. CStr turns Nothing into an empty string rather than throwing, and it gives the same text as ToString for the string values the grid holds. I would rather not add an explicit Nothing check in the loop, because CStr does the same job in one place. A test should add an empty row, select it next to a filled row, and check that moving it succeeds and the contents trade places correctly.